The camera's `isPaused` field is public and gets set when the battle view pauses and resumes, but it holds no real paused view and only misleads. Remove that state so the camera describes only what it does: blurring and zooming.

Right now `CameraController.OnPause` and `OnResume` each wait for the end of the frame and then flip the public `isPaused` flag. The class summary says the camera pauses and resumes the battle view. The camera doesn't actually hold or freeze any drawn view, though. The flag just records a state that nothing on the camera acts on. Leaving it public invites other code to treat it as the source of truth for whether the game is paused. So I'm dropping the field and keeping the two coroutines as plain end-of-frame waits. That way callers that yield on them still get the same timing. Deleting the coroutines outright would break those callers.

I'll also rewrite the summary so it says pausing and resuming only wait for the end of the frame. Other scripts or inspector bindings that read `CameraController.isPaused` probably exist and need a look. They should ask whatever really owns pause state instead. A test should check that yielding on `OnPause` or `OnResume` still finishes after one end-of-frame wait, and that blur and zoom behave as before.